Looking up a locally stored ICS declaration by local reference number fails or returns the wrong result when the reference contains an apostrophe. The quote breaks the query text. Reference numbers with quotes should match their stored declaration exactly, as any other reference does.

Right now TryGetLocallyStoredDeclarationInformation builds the filter by formatting the raw localReferenceNumber straight into "LocalReferenceNumber = '{0}'" and passes that string to SequoiaQuery. A single quote inside the value ends the literal early. The query is then malformed, or it means something other than an equality match on the full reference. SequoiaQuery seems to take only a filter string, so I probably can't bind a parameter without a larger API change; that still needs a look. I'll double each single quote, which is the standard escape for a quoted literal.

Calling Replace on a null reference would throw. Today a null simply formats as an empty literal, so I coalesce null to an empty string first to keep that behaviour. The same lookup is copied into other ICS message handlers, and each needs the identical fix. A test should store a declaration whose reference contains an apostrophe and assert that it is found. A second case should cover a null reference.